The paged "get all" loader can hang forever. In parallel mode, an empty first page with a non-zero total keeps queuing requests without moving forward. In sequential mode, an empty page returned while the count is still below the total repeats the same request endlessly. When the server caps pages below PageSize, the "last request sequentially" split lands in the wrong place. Cancellation also throws while page requests are still running. The loader should stop cleanly, fetch every record, and let in-flight requests finish before reporting cancellation.

In the parallel branch, `serverPageSize` is set from the first page's count, and `taken` advances by it on each pass. If that first page is empty, `serverPageSize` is 0, and `taken < total` stays true for as long as the token is not cancelled. The loop keeps adding tasks and never leaves. The comment even claims the loop "never advances", which understates it. The `ExecLastRequestSequentially` check also tests `taken + options.PageSize > total`. Offsets step by `serverPageSize`, so a server that caps pages lower makes this break too early, probably leaving more than one page for the single trailing call. Finally, `ThrowIfCancellationRequested` runs before `Task.WhenAll`, so cancelling throws while requests are still pending and their results or faults go unobserved.

I will guard the loop with `serverPageSize > 0` and base the break check on `serverPageSize`, so both match how offsets actually move. I will move the cancellation check after the `WhenAll`. That way every started request completes before the caller sees cancellation, and the results stay in request order. For the sequential do/while, the simplest fix is to break after reporting progress when a page comes back empty. Retrying would just ask for the same offset again. I will update the comments in both branches to match. The sibling helper in the TelvaRia extensions has the same sequential loop and gets the same break.

Tests should cover: a fake server reporting total 1000 but returning an empty first page, which must return promptly in parallel mode; an empty page partway through sequential mode, which must stop; a server capping pages below `PageSize` with `ExecLastRequestSequentially` on, which must return all records in order; and cancellation, which must throw only after the in-flight requests complete.